The remote controller edit screen's view model has no constructor that takes the data context and memory map service. So it cannot be built through dependency injection the way the wireless input and wireless keypad screens are. Its user selection, group headers and model group are not set up before Initialize runs. I want it built once with those services. Its fields should be ready before Initialize adds one button row per button of the remote and fills the groups.

Right now RemoteControllerViewModel has Search and the other members, but nothing builds its fixed parts up front. Those parts are the unassigned-user placeholder, the Details and Button group headers, the User combo box and the Group metadata for GroupType.Remote. The sibling view models, WirelessInputViewModel and WirelessKeypadViewModel, are getting constructors that take IDataContext and IMemoryMapService. Those constructors build their edit fields once, set Group and wire actions. This one should follow the same pattern so the framework can resolve it the same way.

In the constructor I store _context and _memoryMapService. I set _unassignedUserObservable from UserFactory.GetUnassignedUser() and create the two GroupListItemModels and _user. I set Group to GroupType.Remote with its enum description as the title, then call AddActions. The per-button rows depend on the specific remote, so they stay in Initialize rather than the constructor. The Application.Core.MvvmApp.Defaults using probably isn't needed any more, so I drop it, but that needs a compile check. A test should pin that a new instance has Group.GroupId equal to GroupType.Remote, the User combo box is present, and no button rows exist until Initialize.